When setting a pulse count or a PWM duty and frequency for a channel, bad input or a device error can throw mid-sequence. The wait flag then stays raised and background refresh polling stops for good. The error should appear in the status bar and polling should resume. Separately, the refresh that shows a PWM channel as running should also record that channel as enabled.

Both the pulse-count setter and the PWM duty/frequency setter raise Var.waitFlag to pause tmrRefresh polling, call Var.waitReady, and run the set-and-readback sequence. They lower the flag again only on the normal path. Convert.ToUInt32 on the typed text can throw a FormatException or an OverflowException, and the protocol calls may throw too. If that happens, the flag is never lowered and the refresh timer stays paused. I will wrap the body of each setter, from waitReady through the readback, in a try block. The catch writes ex.Message to statusBar.Text, and a finally block clears the flag. I put the reset in finally rather than also in the catch so the flag is lowered on every exit, including the existing path where waitReady declines. The typed text stays as it was on failure, which matches the existing comment.

In the refresh routine, the branch that paints a PWM channel as "ON" and sets its button to "Stop" never updates pwmEnBit. I will set pwmEnBit[i] = 1 there so the tracked state matches what is displayed. The matching else branch probably needs a look to see whether it clears the bit. Tests should enter non-numeric or out-of-range text, then check that the status bar shows the message and that waitFlag is false afterward. They should also check that a channel reported running ends up with pwmEnBit set.